When the program runs under Mono on Linux, AbrirPDF does nothing useful. Mono's Process.Start will not open a document by its file name, so delivery-note PDFs never appear. PDFs should open in the desktop's default viewer on Unix, and Windows should keep working as it does now.

Today AbrirPDF checks that the file exists and then calls Process.Start with the file path, relying on the shell to find the right viewer. That works on Windows. Mono only launches executables that way, so on Unix the call either fails, landing in the MsgBox error, or opens nothing. The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I hand the path to xdg-open, and every other platform keeps the existing call. I'm not adding a viewer setting, because xdg-open already resolves the user's default.

Two edge cases matter. The path is quoted because it may contain spaces. Backslashes are turned into slashes, because under MONO_IOMAP the program may build Windows-style paths that File.Exists accepts but xdg-open would not. A test would need a Unix run and should check that a path with backslashes and spaces reaches xdg-open intact. That is probably easier to verify by hand than under xUnit.